When the player's launcher screen is built, its rows are not placed in their panels. The recent campaign and mission rows, the campaign parts' status rows, and their icons and names all sit flat under the launcher. Because of this, the no-campaign and loaded-campaign panels do not show or hide the right content. Each row should live in the panel where it belongs.

The scene is built in code. After SceneLoader.Fill, every launcher part ends up as a direct child of the launcher's transform. Toggling noCampaignPanel or loadedCampaignPanel therefore hides nothing, and the recent-campaign and recent-mission names and the faction pass icons float free of their rows. I will reparent everything right after Fill, while the launcher's fields are populated. I snapshot the children into a list first, because reparenting while iterating the transform itself would skip entries. Parts whose names start with "recent" go to the no-campaign panel, and everything else goes to the loaded-campaign panel.

The loop has to skip several children. The panels themselves must stay put, since neither panel should be moved into itself or into the other. FileManager and uploadButton stay at the launcher level, probably because they need to be visible in both states. I pass false for worldPositionStays so the layout stays local. Then the names go into their containers and the pass icons into factionsPass. A test should check each row's parent and confirm that FileManager and uploadButton stay under the launcher.